Bulk delete and bulk state change stop working correctly once an admin selects many records. The ID list goes to the database as a 255-character string, so it gets cut off and only some records are affected. These bulk actions should cover every selected record.

DeleteMulti and chgState in this class take a table name and a string of IDs. They pass the string to a stored procedure as VarChar 255 in @delStr or @chgStr. When the string is longer, it is cut to that size before the procedure sees it. The last ID may then be chopped or broken, and the rest of the selection is silently left out. The cause is only the declared parameter size. The table-name parameters (@tbName at 30 and 20) are fine. I am raising the ID parameters to 8000, the largest plain varchar. A varchar(max) parameter (size -1) would remove the limit, but it only helps if the procedures accept it. I still need to check that the procedures declare @delStr and @chgStr at least that wide. Otherwise they will cut the string themselves.

The same 255 limit sits in the sibling data classes for feedback, products, ad links and others. They all need to change together, along with the doc comments that name the limit. A test should pass an ID list longer than 255 characters to both methods. It should then check that every listed row is deleted or has its state changed, including the last ID.